The test HeadEnd serves a single subscriber's data to everyone. A second subscriber ("Cabin") needs its own box, packages, PIN, rentals and VOD positions, answered per subscriber. The What's Hot test's channel count must match the test data that comes with this.

The What's Hot test currently waits until the app state shows 6 recordings, 2 series and 2 channels, then checks that the top channel is 9 with a non-empty program title. The HeadEnd is being reworked so each request is answered from the data of the subscriber it names. Rentals and VOD positions move under State.Subscriber, and a second subscriber from MoreSubscribers gets its own box, channels and PIN. Cabin's subscribed channel count goes from 5 to 6 in the account tests. The shared data probably gains a channel, and the What's Hot channel list grows from 2 to 3 with it.

I could loosen the predicate to at least 2 channels, but an exact count pins down what the HeadEnd returns, so I'll wait for 3. The top entry should still be channel 9, since the box is tuned there first. The test should keep asserting that.